The collection tests are fragile and partly not checking what they claim. Pictures written by one test stay in the shared pictures folder and can show up in a later test, so the subfolder test has to work around leftovers and juggle copies and deletions to get files with odd extensions. Its expected list even includes a stray extra file. Separately, the tiled-style test only ever checks the first item's picture. Every test should start from an empty pictures folder, and the style check should cover every item in the list.

Today the subfolder test builds its files in a roundabout way. It creates d.jpg, f.jpg and g.jpg with Program.Picture, copies them to e.exif, f.dat and g.exif, and then deletes f.jpg and g.jpg. It never deletes d.jpg, so that file stays in folder/sub and the expected titles after btnAddSub_Click have to list "d.jpg". The deletions exist only because the copies leave f.jpg and g.jpg behind in the folder. Program.Reset removes settings.dat, collection.dat and wallpaper.bmp beside the program but leaves Pictures alone.

I'll make Reset delete the Pictures directory recursively when it exists, and extend its comment to say so. Each test then starts clean. Program.Picture probably writes a real image at whatever name it is given, whatever the extension, so the test can ask for folder/f.dat, folder/g.exif and folder/sub/e.exif directly. The copy-and-delete steps go away, along with the accidental d.jpg. The expected titles become a.jpg, b.png, c.jpg, e.exif, g.exif. The test still pins down that .exif files are picked up at both levels and that .dat is skipped. I'd rather reset the folder centrally than keep every test tidying up after itself, because a test that forgets leaks files into the next one. I still need to confirm that Reset runs before every test and that nothing expects pictures to carry over between tests.

The style test has its own defect. It runs Assert.All over pictures, but each iteration reads Program.List(form).Items[0].Tag, so only the first item's style is ever checked. I'll fold both checks into the single Assert.All over the list items. Each item must then show "Tiled" in SubItems[1] and its own CPPicture tag must report WallpaperStyle.Tiled.